In the receive-goods flow, scanning a serial number that the system does not know only raises a "ไม่พบ Serial …" alert, and the technician cannot record the device. They need to add it by hand, choosing the model and typing the serial, so it is saved with the job and appears when the job is reopened, with its serial masked like the others.

Today the receive scenario for JB2612-0101 scans A920SN0002, then adds a SIM line and confirms. A serial that cannot be found probably stops at the alert, so a real device that is missing from the lookup can't be received. I want the alert to stay as it is: dismissed with ตกลง, its text pinned exactly. Comparing after stripping carriage returns keeps the check independent of line endings. After the alert the technician should be able to open a manual entry, pick the model through Model Name, open the Serial Number entry with "กรอกข้อมูล Serial No", type into serialNo and save. I won't auto-create an item from the unknown scan. A model has to be chosen so the item gets the right part number.

Other code needs work too: the manual-entry screen, saving the entered serial into the job's items, and rendering it in the reopened view. I extend the existing test rather than write a new one, because the order matters. The manual item must come before the SIM line, and the reopened job should list it as item 3, "A920 | 1 | 1 | PN: A920-KIT", with its serial masked to "******0009". The scenario also has to reach the same final receive confirmation as before.